The launcher form's code is hard to read. Designer controls still carry default names such as label1 and label2, and the timer handler is called timer1_Tick even though the timer is calMsgTimer. The variable holding the field computer client path is called pathToProgramFiles, which is misleading. The brightness routine checks one path but launches a separately hard-coded string. There are also small leftovers: a redundant copy of keyData, a stray double semicolon, and a throwaway error-message variable. The launcher should read cleanly and say what it does, with no change in behaviour apart from the brightness program's launch path coming from the variable it already checks.

Right now the form code touches controls through designer default names. label2 is the label that first asks the user to press PWR to calibrate the touch screen and later reads "Updating screen calibration, please wait." label1 shows "Initializing Viper .........". I'll rename them calPromptLabel and initializingLabel, and rename timer1_Tick to calMsgTimer_Tick so it matches the timer it serves. These names live in the designer file as well, so it has to change too: the field declarations, the Name properties, the Controls.Add calls, and the Tick event wiring. If I miss any of them the project won't compile, or the designer will fall out of step. I need to check whether the field declarations are in a part of that file I haven't touched yet. I'm doing the renames by hand because the code in the form and the designer's serialized names have to agree.

While I'm in here I'll tidy a few small things. pathToProgramFiles becomes fieldComputerClientPath, since it points at D:\Viper\Bin\FieldComputerClient_Net20.exe and not at Program Files. ProcessDialogKey copies keyData into a local called key for no reason, so I'll switch directly on keyData and drop the extra semicolon after launchTouchScreenCalApp(). In the serial-port catch I'll build the message inline. In the brightness routine, File.Exists checks brightnessProg but the launch uses a literal @"d:\viper\bin\dimmer.exe". I'll launch brightnessProg instead so the program we check is the program we run. If the two strings ever named different files, this one line would change behaviour.

The registry helper file has the same sort of clutter: keyName and name are just copies of the foreach variable, and bytesToHex is a one-use temporary. I'll use the loop variables directly. A test should confirm that F11 still stops the timer and starts calibration, that the calibration text still shows up in the renamed label, and that the registry round-trip still writes identical INI entries.